When the tax-disc model lookup gets an empty or unparseable reply from the server, the code crashes with a null reference instead of treating it as "cannot reach server". It should return null in that case, as it already does when SUCCESS is missing, so callers can handle the outage cleanly.

Right now the method builds the query from discId and narsbh and calls NetRequestHelper.HttpGet against the NET_CONFIG_GET_ONE URL. It then deserializes the reply into TaxdiscModelInfoResult with JsonConvert.DeserializeObject and goes straight to reading taxdiscModelInfo.SUCCESS. If the response string is empty, or is something Newtonsoft turns into null, the deserialized object itself is null. The SUCCESS read then throws before the "cannot connect" branch ever gets a chance to return null.

The simplest fix is to guard the object before the field, in the same condition, so both cases take the existing early return of null. Callers probably already treat null as "server unreachable", so I'm not adding a try/catch or a new error type, which would change that behaviour. Malformed JSON that throws inside the deserializer is a separate matter I'm leaving alone. A test should feed an empty response and check that the method returns null rather than throwing.